Several database helper methods look up column names through RACSDataBaseModifier.GetName and then never use them. Examples are DBGetAllFobTime, the box-group delete, and DBGetBoxGroups. The result is a steady stream of unused-variable warnings and query-building code that suggests columns matter when they do not. I'd like these dead lookups cleaned out so the warnings go away and each method shows only the columns its SQL really uses. Query behaviour must not change.

In DBGetAllFobTime the table name is needed, but idName and tName are fetched and never read. The comment there notes that QueryFobTime reads whole rows, so the query is built from the table name alone. The box-group delete builds its DELETE from boxGrp and boxGrpId, yet it also fetches boxGrpName, which goes unused. DBGetBoxGroups selects * from boxGrp and never touches boxGrpId or boxGrpName. The same pattern shows up elsewhere. The Right2Rule and Credential2Right deletes fetch the Enable column without using it. The box-group CREATE TABLE block holds an unused TableBoxGroupName local, GetObjects and GetDevices create a list that is immediately overwritten, and the UB delete has TABELAUB_Box. I'll clean those up together.

The fix is to delete the unused locals, not to suppress the warnings or fold the unused columns into the SQL. The queries are already correct, and selecting specific columns would break the whole-row readers. GetName is probably a pure lookup, so removing calls whose results are never read should not change anything. It's still worth a quick check that GetName has no side effects such as lazy initialisation. In DBGetBoxGroups the list ret is also built and never used, so it can go too, although I'll keep the scope narrow. A test should pin down that the SQL text produced for each touched method is unchanged, and that fob times and box groups still load and delete as before.